The post edit/delete page in the admin area is hard to follow. Its permission flag, `isme`, is true not only for the post's author but also for admins and for users whose session category or subcategory matches the post, so the name misdescribes what it holds. The redirect-back helper also reads a request parameter and then immediately throws that value away. Please make this page read clearly and consistently with the sibling edit pages, without changing who may edit or where users are sent afterwards.

Today the page starts a boolean `isme` at false and sets it to true in four cases: the session is admin; the `人员ID` looked up for `did` equals `Session["User"]`; `Session["Categoryid"]` matches the `CategroyID` of the topic; or `Session["subCategoryid"]` matches the post's `回复ID`. When it is true, the page may still send the user back through `GotoBackur` if `Session["kind"]` is null and the user is not admin. So the flag means "this user may edit", not "this is me". I am renaming it to `canEdit` everywhere it is declared, set and tested, including the else branch that resets it. The sibling edit page uses the name `canEdit` for the same idea, so I am using the same name here to keep the two pages consistent.

`GotoBackur` declares `parentCode`, assigns it `Request.Params["subCategory"]`, and then overwrites it with `Request.Params["subCategoryid"]` before anything reads it. The first read does nothing. I am folding this into a single declaration that uses `subCategoryid`, so the redirect to `Admin/viwBBs.aspx?id=` keeps the same target. I am not pulling the four checks into a shared helper. That would touch more surface than a naming cleanup needs, and the conditions differ slightly between the pages.

Nothing about behavior should change. A check should confirm that each of the four grant conditions still shows the edit controls. It should also confirm that the redirect id still comes only from `subCategoryid`, so a request that carries only `subCategory` behaves exactly as it does now.